When the helper closes, its slide-out animation does not finish smoothly. The character and speech bubble stop partway down, around Y = 447, then snap off-screen to 720. The exit should glide all the way down. A closed helper should also release the graphics resources it holds rather than keeping them after it is gone.

During slide-out, both sprites' Y is computed as 720 - 720 * (_elapsed / _scrollIn) while _elapsed counts down. The close check fires once _elapsed drops below 0.25f, not 0. It then forces Y to 720, pins _elapsed at 0.25f, clears _out and sets _label to null. The sprites never reach the bottom through the animation, which causes the visible jump. The cleanest fix is to let the countdown run to 0 and clamp there. At 0 the formula already gives 720, so the forced Y is only a guard against overshoot from a negative _elapsed in the same frame. Shortening _scrollIn or easing the last stretch would only hide the early cutoff.

Separately, once _label is null and OnClose is set, the component removes itself from Game.Components but keeps its _spriteBatch alive. Since a closed helper is never shown again, I dispose the sprite batch there, before invoking OnClose. I still need to check that no OnClose handler or caller re-adds or reopens the same instance, because it would then draw with a disposed batch.

A test should check that Y rises steadily to 720 with no jump from the mid-400s. It should also check that closing leaves _label null and _out false, that OnClose fires once, and that the sprite batch is disposed afterwards.